The DPI calculation in the screen-capture code stores horizontal resolutions, HORZRES and DESKTOPHORZRES, in variables named as heights. This misleads anyone reading or maintaining the scaling logic. The names should describe widths, and the computed DPI should stay exactly the same.

The DPI helper gets a desktop HDC from the Graphics object. It reads DeviceCaps.HORZRES and DeviceCaps.DESKTOPHORZRES and returns 96 × physical / logical as an int. Both values are horizontal resolutions, and the comment and the "logical pixel width" note already say so. The locals are still named LogicalScreenHeight and PhysicalScreenHeight. Nothing is computed wrongly, since the ratio only needs the two values to measure the same dimension. The names simply contradict the comments and invite someone to "fix" it by switching to VERTRES, or to mix a width with a height.

I am renaming them to LogicalScreenWidth and PhysicalScreenWidth. Both are locals, so no other code should need to change. The ReleaseHdc call and the formula stay as they are. A test, if one is practical, should check that equal widths give 96, and that a 1920 logical width against a 2880 physical width gives 144.